Picking German from the language list in the settings window and confirming the "Change language" prompt should reload the game with its text in German. Once the game is back in Level1, reopening settings should show the title "Einstellungen" rather than "Settings". This matters because switching language is the only way non-English players get a readable interface.

Each language's translations live in the `Language` ScriptableObject, in a `Dict` field typed as the generic `SerializableDictionary<string, string>`. My suspicion is that Unity does not serialize that generic field as written, so the dictionary comes back empty when the asset loads. Lookups would then find no German entries and the UI would stay English even though the language switch and scene reload appear to work. The smallest fix keeps the `Dict` field name and gives it a concrete, non-generic `StringStringDictionary` type that Unity can serialize. I prefer this to reshaping the asset into parallel key and value lists, which would touch every reader of `Dict`. I still need to check that the concrete type exists, or add it, and that the shipped language assets actually load their entries under the new type rather than needing to be re-saved.

The test should walk the real flow rather than call `SetLanguage` directly. It opens `PopPage_SettingsPage` from the shipped views and checks the English title "Settings". It then taps the language entry, clicks the German item, and expects a `DialogPage` titled "Change language". It confirms, steps until the active scene is Level1, reopens settings and asserts "Einstellungen". Because the chosen language outlives the test, a finally block resets the language to English so later tests are unaffected.